The script player waits only one second after each click, drag or escape before running the next command. Actions that start a scene change, such as the play button or a back press, are often not finished by then. The next step then runs against the wrong scene or finds nothing. Scripted runs should wait long enough for these transitions to complete.

Right now `Player` handles "click", "drag" and "escape" by doing the action through `Host` and then calling `Host.Wait(1)` before reading the next command. That works for a dialog opening in place. It is too short when the action leaves the current scene. The new scene tests wait 3 after Home's play button, after the back button and after the final escape that returns Home. Moving to the next level gets 5. So a one-second settle is probably not enough for a scene load in the host.

I'll raise the built-in settle for all three action commands to 3. That way scripts don't need an explicit "wait" after every navigation step. The "wait" command still takes its own duration, so a script that needs longer, like the next-level transition, can add one. The cost is slower scripts where nothing loads, which seems acceptable. A check should drive a script that clicks play and then dumps the tree, and it should see the Game scene.